The UI code is full of redundant casts. Some are `as GameObject` or `(GameObject)` on what `NGUITools.AddChild` already returns. Others are `UnityEngine.Object` casts around null checks. They add noise and make the slot-creation code in `EventUI` harder to read. The wanted outcome is the same behaviour with the pointless casts dropped.

In `EventUI`, both places that build event slots call `NGUITools.AddChild(_listTable.gameObject, _eventSlotRes)` and then apply `as GameObject` to the result. That cast is a no-op only if the call already returns `GameObject`, which is probably the generic-free overload taking a GameObject prefab. I should confirm that overload's return type before removing anything. The following `if (insertObject)` check relies on Unity's bool conversion. Dropping the cast leaves both that check and the `GetComponent<EventSlotUI>()` call unchanged.

The same cleanup applies in the other UI classes. There are explicit `(GameObject)` casts on `AddChild`, `(UnityEngine.Object)` casts around null comparisons, and redundant `(Action)` and `(byte)` casts. The Object casts are worth a careful look. If the operand's static type already derives from `UnityEngine.Object`, the cast changes nothing, because Unity's overloaded `==` still applies. A test should pin down that both the calendar slot with id 777 and the slots for other ids of 700 or more still get instantiated and populated as before.